The world map in the menu scene is built as loose top-level objects: the map rig, its level nodes and the ground. The level transitions need to show that same map, but it is not part of the daemon that carries over between scenes. Meanwhile the gameplay scene builds its own camera rig with a second level-selection mover, so two parts of the game move a camera toward the selected level. The map, its nodes and its ground should belong to the daemon so transitions can show them. Gameplay should keep a plain main camera with no duplicate mover.

Today the menu-building method creates "LevelMap" at the scene root and gives it a MovesCameraToSelectedLevel, a LerpsToTarget and a TouchScrollCamera. The "LevelNode" objects carrying TapToSelectLevel and the "Ground" carrying DeselectTapLevelsWhenTouched are also root objects. The daemon object `d` is already available in that method. Separately, Gameplay() makes a "CameraRig" root, hangs the "Main Camera" under it, points the camera at the rig, and adds a second MovesCameraToSelectedLevel with its own LerpsToTarget and a `plane` reference. The map lives apart from the daemon, and the level-selection camera movement is split across two scenes.

The fix is to parent the map and everything tied to it to `d.transform`. Make already takes an optional parent, as the intro points and the old camera rig show, so this is only a third argument on the map, each level node and the ground. I am not building a separate copy of the map for transitions. That would bring back the duplication I want to remove. Once the map rides with the daemon, the gameplay rig's mover has no job left, so I drop the rig. The main camera stays at (0, 30, -25) as a root object, still tagged MainCamera, and looks at Vector3.zero. The rig sat at the origin, so the camera's view is the same as before.

One thing needs a check. The gameplay mover received `mover.plane = plane.transform`, and the map's mover never sets `plane`. I have to look inside MovesCameraToSelectedLevel to see whether it relies on `plane` or handles a null value. Then I decide whether the plane should be found at runtime instead. The level nodes keep their `cam` and shared `model` references, and the intro points stay at the root. The comment on the map should say why it now sits under the daemon.

A test should build both scenes and assert a few things. LevelMap, every LevelNode and Ground must be children of `d`. Gameplay must contain no MovesCameraToSelectedLevel and no "CameraRig". Main Camera must be at the root, tagged MainCamera, with a Camera component, and facing the origin.